When a V380 camera is unreachable because the connection is actively refused, or the host cannot be resolved, opening the session fails with a raw aggregated exception. It should fail with the same clear "Kamera nicht erreichbar." error and clean up the client, just as it already does when the connect times out.

The session's connect step calls `ConnectAsync` and blocks on `Wait(5000)`. When the wait returns false, meaning a timeout, the client is disposed and an `IOException` with "Kamera nicht erreichbar." is thrown. But if the connect task faults, `Wait` does not return false; it throws an `AggregateException`. That can happen on a refused connection, an unresolvable host, or an unreachable network. In that case the `TcpClient` is never disposed and the caller gets an opaque wrapped socket error instead of the usual message. The fix is to catch `AggregateException` around the wait and treat it like a timeout. Both cases then go through the same dispose-and-throw path.

I prefer this to unwrapping the inner exception and rethrowing it. Callers probably already handle the `IOException` with its localized text, and a single failure type keeps that handling simple. The port fallback to 8800 and the 5-second bound stay as they are. A test should point at a closed local port and check two things: that an `IOException` with that message comes out, and that no `AggregateException` leaks.